Searching backward ("find previous") skips valid matches. A hit that starts closer to the beginning than its own length makes the search wrap to the end too early, and matches that start within a match's length before the current hit are jumped over. Every preceding occurrence should be visited in order.

Right now the backward search starts from SelectionStart minus SelectionLength. With a 5-character hit at offset 20 it resumes at 15, so any occurrence starting between 16 and 19 is never found. This happens with overlapping text such as repeated characters. The wrap check uses the same subtraction. A match at offset 3 with length 5 gives a negative value, so the caret jumps to Text.Length - 1 even though earlier occurrences at offsets 0 to 2 still exist. Subtracting the length only makes sense for a forward-style skip. Backward, it is enough to step one character before the match start.

So I'll wrap only when SelectionStart is at or below zero, and then place the caret at Text.Length. The search itself starts at SelectionStart - 1. After a wrap that is Length - 1, the same place the old wrap started from, so the last character is still covered. For empty text the start becomes -1, which was already the case before. How searchText treats -1 still needs a look.

Tests should cover:
- stepping through overlapping occurrences (such as in "aaaa") one at a time;
- finding a match at offset 0 after a hit at a small offset;
- wrapping from offset 0 to an occurrence that ends at the last character.